The news panel, like many other panels and helpers, reaches the current user's data through the `Core2.AppContext.Instance.AccountData` chain. It does this for news subscription, instrument lookups when a linked symbol is clicked, the connection check, and loading news history. The rest of the application is moving to a single accessor for the current user session, and this panel should use that same accessor. Then every part of the UI reads the session data from one place, and the old chain can eventually be retired. The panel's behaviour should not change.

Right now the news panel goes through `Core2.AppContext.Instance.AccountData` each time it needs session data. It reads `DCache.tradeSessionManager` to call `SubscribeAll` and `UnsubscribeAll` and to run `LoadHistory` with the filter dates, route id, limit and cancellation token. It calls `GetInstrumentCache()` to resolve a symbol by display name when column index 5 is activated, and again to find the instrument by tradable id and route. It reads `IsConnected` to bail out early. None of this is wrong in itself. The need is consistency: other code is switching to `global::Charting.UserSession.Current` for the same members, including account selection, the trading cache, `IsFunctionAllowed` and `DCache`. This panel should match them.

I'm swapping the receiver at each call site and leaving the member names and arguments alone. That keeps the edit mechanical and reviewable, and it avoids mixing in refactoring. I thought about caching the session in a field or a local. I decided against it, because the other files are also reading `UserSession.Current` at every call. The comment in the Accounts code explicitly depends on re-reading, so that values follow whichever account is current. A cached reference here could leave the subscription tied to a stale session. I use the `global::` prefix because `Charting` might otherwise resolve against a nested namespace under `App.Panels`. Subscribe and unsubscribe both read `Current` at call time. If the session changes between the two, the unsubscribe may hit a different manager than the subscribe did. The old chain had the same exposure, so I'm not changing that here. I'll probably need to check what `Current` returns before any login, though, to be sure that the `IsConnected` check still guards correctly.

Other panels and helpers need the same rewrite, and the remaining files with the old chain still need a search. For tests, I'd pin down a few things. Opening and closing the panel should subscribe and then unsubscribe on the session's trade session manager. History loading should still honour the route filter and limit. Activating the symbol column should still resolve the instrument through the session's instrument cache and send it to the linked panel.